On the main window's General tab, the Calculate buttons do nothing. "All sections" and "Selected section" should both run the analysis. Running the current section alone should show the wait cursor and refresh the views afterwards. If it fails, the user should get a warning that names the section, the same way a full run reports failures. The ribbon also shows only part of the current section and stage. It should also show the unit system and the stage's safety factors, water level, top ground level and helical settings. Otherwise users see stale or default values that do not match the project.

Right now the ribbon's section refresh, UpdateNewGUIdesignSection, fills only some controls from the section and stage. Those are the analysis mode toggles, the pile analysis profiles, torque and the seismic accelerations EQ_ax, EQ_ay and EQ_az. It does this inside a Try, with MyTabsAreUpdatingNow set so the control handlers do not write the values back. Several other ribbon controls are never filled from the model. These include the Units list, the helical bearing and shaft factors of safety, the tieback and wall structural FS toggles and values, the left water level and the surface elevation. So after switching sections or stages they keep whatever they showed before. The two Calculate buttons have no handlers at all.

For "all sections" I hand off to PerformAllCalcs(False), because it already does the full run and its error reporting. For the selected section, I call CalculateDesignSection on the DesignSections entry at nDesignSection, passing Project3D.Soils, the index and the project. I wrap the call in a wait cursor that a Finally block restores. I catch exceptions and show a warning that includes the section's Name and the exception message under MyProgName. After either success or failure I call refreshViews and Invalidate, so partial results or resets still get drawn.

In the ribbon refresh, Units is set with SelectedIndex = GeneralInfo.UnitSystem - 1, which matches the list ordering. That assignment raises the list's SelectedIndexChanged event. The Units list needs a new handler that converts the project, and that handler must return early while MyTabsAreUpdatingNow is set. If it doesn't, filling the ribbon would trigger a unit conversion. The existing guard flag covers this, because the new assignments sit inside the same Try block. The surface elevation comes from the Y of the last point in SurfaceL, taken via GetUpperBound(0). That assumes SurfaceL is non-empty. If it is empty, the existing empty Catch swallows the error, but any assignments after it are skipped, including UpdateHelicalPileAnalysisSettings. I put the helical settings update last so everything simpler is already filled. The summary comment needs updating to list the newly displayed settings.

Alongside this, the Edit pile, Helical and Edit loads buttons get handlers, the section-edit button and menu reuse btnDesignSectionInfo_Click, and clearTabs needs a fix for Mono. A test should click Calculate selected on a window with axial analysis only and check that results appear. It should force a failure and check that a warning dialog names the section. It should also check that switching stages updates the FS, water and surface boxes, and that refreshing the ribbon does not change GeneralInfo.UnitSystem.